The speaking-time timer cache in the meetings processor needs to keep building as the discussion and microphone code around it is reorganised. It still imports namespaces it no longer uses and calls SetMicrophoneBlinking with an argument name that may not survive that work. The microphone LED should behave exactly as today: it blinks once a speaker's warning time is exceeded (where the user allows it), and it stops when the timer returns to normal.

Today the timer cache turns a seat's microphone LED blinking on and off in four places. When a paused timer resumes and the warning was already exceeded, it finds the seat in Dealer.LoginData.SeatsInActiveMeeting and switches blinking on. During the periodic check it switches blinking on or off according to CanIndicateWarningOnMicrophone and IsMulticosUnitLedBlinking. It switches blinking off when a timer falls back below the warning. Every call passes the flag as the named argument `on:`, which ties this file to that exact parameter name. The file also imports ServerShared.nSpeechTime and SolnoRia.Processor.Meetings.Chart, and nothing in it appears to use them.

Other processor files are dropping stale usings and microphone handling is being reworked, so I am making this file independent of both. I will pass the flag positionally and delete the two unused usings. The other option is to update the named argument to whatever SetMicrophoneBlinking ends up calling its parameter, but that just recreates the same coupling. A positional boolean says the same thing here, because the method name already carries the meaning.

I still need to confirm that the boolean is the first parameter of SetMicrophoneBlinking. If there are optional parameters before it, a positional call would bind to the wrong one. I also need to confirm that nothing in the file depends on the removed namespaces, for example extension methods. Behaviour should not change, so a test should pin down three things: blinking turns on after a resume when the warning is already exceeded and indication is allowed; blinking is cleared when indication is not allowed; and blinking stops once the timer drops back below the warning.